When Android recreates the custom-tab activity after the app's process has died, it crashes. No LaunchUrl has run in the new process, so the static tab is empty. The recreated activity should still open its checkout URL and stay until the person comes back. Finishing should not throw.

Today CustomActivity.OnCreate reads its URL from WebTab.Tab.Url, and its doc comment says Tab must be set before the activity starts. After a process restart, Android rebuilds the activity from its saved intent, but the static Tab is null. Reading .Url then throws. The static OnFinish has the same weakness: it checks Tab.DidDisappear directly, and its own comment says that line throws when no LaunchUrl has run in the process. A recreated activity reaches that path when the person comes back.

The intent already has to carry what the activity needs, so I read the "url" extra with Intent.GetStringExtra. A recreated activity gets that extra again. That is better than putting state back into the static. I guard OnFinish with Tab?.DidDisappear so that nothing is raised when Tab is null. Whatever starts this activity probably needs checking to confirm it puts the "url" extra, or the URL will be null. A test should set WebTab.Tab to null and start CustomActivity with only the extra. It should assert that the browser opens the URL, then press back and check that nothing is fatal and the activity leaves the stack.